Changing an existing recipe from the economy screen does not work. When the player opens the recipe window from an occupied slot and picks ingredients again, even the same ones, the change order is refused as not valid, because the old recipe still occupies the slot and matches the new one. Replacing a recipe should put a new recipe in that slot, and if building the new one fails, the old recipe should stay where it is and still be in use.

Right now the order check in DepartmentOfTheTreasury calls BuildRecipe for order.SlotIndex while oldRecipe still sits in availableRecipeSlots. As the summary on the replace method says, the occupied slot and identical ingredients trip the slot-taken and already-exists checks. BuildRecipe then returns an invalid recipe, the warning "The Recipe creation failed: the recipe is not valid!" is logged, and the order is rejected. The replace method avoids this a different way: it calls RemoveRecipe(oldRecipe) first and then builds. If that build returns null or an invalid recipe, the method returns null and the old recipe is already gone. It also never calls UnregisterRecipe on the old recipe, while it registers the new one.

I don't want to remove and re-add the old recipe just to run a check. Instead I'll clear the slot's Recipe field only while BuildRecipe runs, then put oldRecipe back. In the order check I do this only when GetRecipeBySlotIndex(order.SlotIndex) is oldRecipe, so other slots are untouched. In the replace method I restore the slot in a finally block, so an exception in BuildRecipe can't leave the slot empty. Only after the new recipe is valid do I call RemoveRecipe and UnregisterRecipe on the old one, then AddRecipe and RegisterRecipe on the new one. A failed build then leaves the old recipe in place and still registered. Since clearing the slot is enough for the already-exists check, that check probably looks at slot contents, but I should confirm it.

The UI test should reopen slot 0, pick the same single ingredient, and press create. It should wait until GetRecipeBySlotIndex(0) no longer returns the old recipe. Then it should check that the slot now holds a recipe with a different GUID that still has the single ingredient RecipeIngredientLuxury1.